When a rule or search uses the "the exact phrase" condition, messages only match if the phrase appears in both the body and the subject. It should match a message when the phrase appears in either the body or the subject, as users expect.

For "the exact phrase", the code adds two separate ContainsSubstring filters to searchFilterCollection: one on ItemSchema.Body and one on ItemSchema.Subject. Both use ContainmentMode.ExactPhrase and ignore case. The collection is probably joined with LogicalOperator.And, so the two filters become a single requirement that the phrase appears in both fields. That is why messages with the phrase in only one place are dropped.

I don't want to change the outer collection's operator, because the other conditions added to it still need AND. Instead I'll wrap the two field checks in their own SearchFilterCollection with LogicalOperator.Or and add that one nested filter. Another file builds `list` the same way for contCond/contValue, and it needs the same fix. A test should pin down three cases: a message with the phrase only in the subject matches, one with it only in the body matches, and one with it in neither does not. The other branches, such as "none of these words", may have similar logic and still need a look.